When the annex search stays open and two policies are picked from it, two policy windows open, but both are driven by the same control. Today any action in either window, such as Guardar, Imprimir, Eliminar, Modificar, vista previa or closing with unsaved changes, works on whichever policy the control last loaded, not on the window where the user acted. Changes end up saved to the wrong document or lost. Each window should save, print, delete and prompt for its own policy.

The control keeps one PolizaVista, one MPoliza and one Ramo as fields. The open search can call it again and open a second window, and then those fields point to the latest policy. The handlers _polizaVista_ImprimirClick, _polizaVista_EliminarClick, _polizaVista_ModificarClick, _polizaVista_GuardarClick, PolizaVista_FormClosing and ubtVistaPrevia_ToolClick all read MPoliza and PolizaVista directly. So closing the first window checks MPoliza.DatosDePoliza.HasChanges() on the second policy, and Guardar in the first window may save the wrong one.

I could keep a dictionary from view to state, or change the control so it opens only one window. A smaller fix is to point the fields at the window that raised the event before each handler runs. The sender is the PolizaVista, so I make its policy reachable through a read-only Poliza property. A small helper then sets PolizaVista, MPoliza and Ramo (taken from MPoliza.AnexoPrincipal.Ramo) when the sender is a PolizaVista, and does nothing otherwise. The rest of each handler stays as it is. The vista previa handler gets a ToolStripItem as its sender, so I go through Owner?.FindForm() to reach the window. If that gives null or some other form, the helper leaves the current state alone. This relies on the handlers running one after another on the UI thread. Any other field tied to a policy besides these three still needs a look.

The test opens two policies from one search and changes the beneficiario only in the first window. Closing that window must ask "¿Desea guardar los cambios efectuados?", and answering yes saves it. Pressing Guardar in the second window must leave that policy's beneficiario as DBNull, while the first one reads 103.